When a row in the custom RichTextBox control wraps or splits, controls that move to the next row do not end up in the right place. Split text parts can land out of order in the new row. Controls that have already moved can also remain in the original row's list, so one control belongs to two rows. Wrapping should leave each control in exactly one row, in visual order.

There are three places to fix. In the loop that hands controls to the next row, a control moves to `row.controls`, the lowercase field, while the code that adds to `newRow` uses the `Controls` accessor. I'll use `row.Controls` so every row change goes through the same path. When text is split, `tempControl` is added to the end of `newRow.Controls`. But its visual `tempContent` goes onto the canvas at `insertIndex`, and `insertIndex` then increments. So the row list and the canvas order drift apart. Inserting into `newRow.Controls` at `insertIndex` keeps the two in step.

In the overflow loop, an item is added to `newRow` and gets its `OwnerRow` set, but it is never taken out of `controls`. It stays in both rows. I'll remove it with `RemoveAt(i)` and then step `i` back so the loop does not skip the next element. This probably means the loop counts forward by index. A test should wrap a row that holds several controls and check two things: each control appears in exactly one row's list, and the new row's order matches the canvas order.